The configurator has no place for the ISO 226:2003 equal-loudness parameters: the exponent αf, the magnitude Lu and the hearing threshold Tf for each third-octave band from 20 Hz to 12.5 kHz. Anything that converts between loudness level and band sound pressure level therefore has nothing to read them from. The settings should carry these parameters, keyed by band frequency, and default to the values in Table 1 of the standard. That way the calculations work out of the box, and the values can still be adjusted in the settings file if needed.

Today the Configurator exposes settings such as the list of measuring systems (SistemiDiMisura), each initialised with a default and probably persisted through the Load path that reads SettingsFile. There is no entry for the ISO 226:2003 coefficients. The Interfaces.LpParameters type with Alfa_f, Lu and Tf already exists to describe one band, so what is missing is the storage plus sensible defaults. I want a Dictionary<double, LpParameters> keyed by band centre frequency. That makes lookup by frequency direct, and it serialises like the other settings.

Writing 29 object initialisers by hand would be long and easy to get wrong. Instead I keep four parallel arrays that mirror the columns of Table 1: the bands, αf, Lu and Tf. A small static helper, Tabella226, zips them into the dictionary by index. That keeps the numbers easy to check against the standard column by column. The risk is a length mismatch. If one of the value arrays is shorter than the band array, the helper throws an index exception when the Configurator is constructed. If it is longer, the extra values are silently ignored. So all four arrays must have exactly 29 entries. The 31.5 Hz band shows why the key is a double rather than an int.

One thing still needs a look: whether deserialisation of the dictionary replaces the default or merges into it. Double keys are probably written as strings in the settings file, so lookups by 31.5 should still round-trip. A test should assert that the default has 29 keys, and spot-check a few entries against Table 1, such as 1000 Hz giving αf 0.250, Lu 0.0 and Tf 2.4, plus the 20 Hz and 12500 Hz endpoints. It should also check that a saved and reloaded configuration keeps these keys intact.